The MigrationType enum carries a pile of alias members, such as Batch, TEMPLATE_BATCH, SampleData, RUN_BATCH and VALIDATION_RESULT, that duplicate the real values. Code across extractors, transformers, loaders and tests spells the same kind several ways. There should be one canonical name per migration type, so switches and logs are consistent.

Right now the enum defines TemplateBatch as the real member and then aliases BatchTemplate, Batch and TEMPLATE_BATCH to it, SampleData and VALIDATION_RESULT to Sample, and upper-snake copies of LcMethod, MsMethod, QuantitationMethod, QuantitationResult and RunBatch. Because aliases share underlying values, Enum.ToString is ambiguous across spellings. A switch can also look like it covers distinct cases when it does not. For example, the file loader maps VALIDATION_RESULT, which is really Sample, to LoadTuneBatch. I'll make BatchTemplate the single member and drop every alias rather than marking them obsolete, because keeping them keeps the confusion alive.

Every call site has to move to the canonical names. That means the Postgres extractor (TemplateBatch and SampleData), both transformers (Batch), the Postgres loader (TemplateBatch) and the file loader (all the upper-snake cases), and the tests that build MigrationInputItem with SampleData. The file loader's VALIDATION_RESULT case becomes Sample, which preserves current routing. I'll also check for anywhere that persists or parses these names as strings, for example Enum.Parse on stored text or configuration, because those names would no longer parse. Tests should confirm that Sample and BatchTemplate items still export and load as before.